The main window now keeps controllers for its pages, but the speed-keys page controller cannot report its size, offers no refresh call, and cannot open or close the link to the Lightroom plug-in. The app needs that link to start once on the local ports, which can be set through LRSK_RX_PORT and LRSK_TX_PORT, and to shut down cleanly even when shutdown is asked for twice.

Today this controller only exposes its typed View, a SpeedKeysUI. The main window now holds SpeedKeysUIController, SpeedKeysValuesUIController and the other page controllers, and it probably calls into this one for sizing, refreshing and the plug-in link. So I am adding those entry points here. AdjustSize returns the view frame as a SizeF, which is why I need System.Drawing, so the values page can take the same size. UpdateSpeedKeysUI is an empty hook for now, so that callers have something to bind to.

ConnectToLuaPlugin has to be idempotent. It creates the SpeedKeys engine on MainUI only if that engine is still null, and it returns early when lrSocketRX is already connected. Only after those checks does it read the ports from LRSK_RX_PORT and LRSK_TX_PORT. The fallbacks are 58765 and 58766, and the values go into SpeedKeys.rxPort and SpeedKeys.txPort before the RX socket connects. If a variable holds something that is not a number, int.Parse throws. I accept that for now rather than silently falling back to the default.

CloseLuaConnection stops MainUI.LrTimer through a null check and closes both sockets. A second call must find nothing left to close, so I still need to confirm that the socket Close methods tolerate an already-closed socket. Tests should pin down three things: two connects produce one engine, the environment ports are honoured, and a double close does not throw.